The enemy tests only check that a chasing enemy moves right, so an enemy that always heads one way would still pass. Nothing checks that a dying enemy ignores the player entering its vision. Both behaviours should be guaranteed so the chase and death feel right.

Right now the chase test waits until `enemy.CurrentState` becomes `PLAYER_VISIBLE`, waits 0.5, and asserts only that `enemy.Body.velocity.x > 0`. That fits a correct chase toward a player on the right. It also fits an enemy that just walks right forever. I want to move the Circle to 8 units left of the enemy, at the same height, while vision contact is still active. After another 0.5 of waiting, the horizontal velocity should be negative. That proves the enemy steers toward wherever the player currently is. The existing "part Vision | Circle" → `IDLE` step can follow unchanged.

The death test checks the death sound, the single `PowerUp` at the enemy's position, and that the enemy is gone after "wait 1". In that window the enemy object, and probably its Vision child, still exist. So a Square touching "Enemy(Clone)/Vision" could flip the state back to `PLAYER_VISIBLE` on a dead enemy. The `Enemy` vision handling still needs a look in case it doesn't already guard against this. I'll assert that the state is not `PLAYER_VISIBLE` rather than asserting one exact dying state, so the test pins the rule without tying it to a state name.